On an Android phone, pressing the home panel's NoDistortion button saves the choice and updates AdapterManager.SDK. However, the rig's eye cameras keep drawing into the TORBENIX SDK's stereo textures, so turning correction off has no visible effect. Turning it off should make the eyes render straight to the screen, and turning it back on should restore the textures.

Today the adapter's DistortionCorrection is a plain auto-property. Setting it through the home panel records the method, but nothing passes it on to TorbenixManager.SDK. The phone rig's eyes are TorbenixEye cameras, and their targetTexture follows the TORBENIX SDK's own setting. Because that setting never changes, the eye stays on StereoScreen. I plan to turn the adapter property into a setter that maps GridMesh to TorbenixManager's Native method and every other method to None. I'm not adding a separate listener on the button, because every code path that sets the adapter property should reach the SDK.

The existing test boots with Boot.Start(), which is probably not Android with the SDK's Java answers present. I'll split Boot into Android() and Headset(), where Headset() calls Android() and then picks the TORBENIX rig. The test resets the host, boots through Android(), and grabs the left eye's Camera. It first asserts that the camera's targetTexture is StereoScreen[0]. After clicking NoDistortion it runs a Host.Frame(), because the eye probably applies the change on its next update, and then asserts the texture is null. After clicking AntiDistortion and another frame, it asserts the texture is non-null again. In VrTests I'll also check that the stereo texture is created. The example Program gets a "platform" command, so a script can select Android before the scene starts.